The spawn controller spells out every coroutine return type as System.Collections.IEnumerator and every random roll as UnityEngine.Random.Range. The shooting controller's cooldown coroutines use the same long form. This makes the spawn loops harder to read than the rest of the Unity code and is inconsistent with the usual Unity style of importing the namespace once. I want the spawn controller to use the short type and method names, with identical runtime behaviour. Spawn timing, random ranges, positions and the order of pool activation must stay exactly as they are today.

Right now the controller declares four coroutine fields and four coroutine methods (EnumeratorCarTop, EnumeratorCarBottom, EnumeratorPerson, EnumeratorAirObstacle) with the fully qualified System.Collections.IEnumerator. Each loop rolls its wait with UnityEngine.Random.Range. Start launches the loops by string name through StartCoroutine, so the method names are what ties them together. None of that needs to change. The only problem is noise: the file already imports System.Collections.Generic and UnityEngine, yet it still qualifies UnityEngine.Random by hand.

The fix is to add an import for System.Collections and drop the qualifiers. The fields and method signatures then read as IEnumerator, and the rolls read as Random.Range. I considered keeping the qualifier only on Random to avoid any ambiguity. However, the file does not import the System namespace, and System.Collections does not define a Random type, so the bare name resolves to UnityEngine.Random. If someone later adds an import of System, Random becomes ambiguous with System.Random and the compiler will flag it, which is an acceptable failure mode. IEnumerator does not clash either. System.Collections.Generic only offers the generic IEnumerator<T>, and Unity coroutines use the non-generic interface, which the new import supplies.

The edge cases here concern keeping semantics identical, not new behaviour. The car and person waits call Range with an int literal and a float maximum, so they hit the float overload, and the existing comment about both ends being inclusive stays accurate. The air obstacle position roll, Random.Range(1, 4), uses the int overload, which excludes the maximum, so it yields 1 to 3. I must not change those arguments or their types, because switching an argument between int and float would silently change which overload is chosen. The comments about the first car spawning before any wait and about activating the first obstacle before requesting the second describe ordering that I am leaving untouched.

The shooting controller's CoroutineDisable and CoroutineDisableSpecial get the same shortening. That file probably needs its own System.Collections import as well, and I still need to look at its header to confirm one is present. Other scripts that still spell out the long form can stay as they are. The short and long forms name the same type, and Unity's StartCoroutine accepts either.

There is no logic change to test, so the main check is that the project compiles without ambiguity errors. A play-mode test would still be worth having. It should check that all four spawn coroutines start and keep producing objects, that the waits stay within their configured ranges, and that the obstacle position roll never yields 4. That last check is the one place where a slip in the overload would show up.